The "Review startup recovery" button in the terminal overlay's connection panel sends the user to workspace tab 0 as a bare literal. Its destination should be named as the home workspace tab, so the button keeps landing there if tab numbering changes.

When the "Review startup recovery" button is pressed, it sets workspaceTab to 0, sets showBingxAccountDetails to true and sets bingxAccountSection to 1. The comment calls this "workspace tab 0", which says nothing about which tab that is. I want the button to target the home workspace tab through a named value, WorkspaceHomeTab. I still need to check that this constant exists elsewhere in the partial class and that it equals 0, so that behaviour stays the same. If it doesn't exist, I have to add it next to the other workspace state.

I'm leaving bingxAccountSection = 1 as a literal for now and keeping this change small. The comment needs rewording to say "the home workspace tab" instead of the number. It is also worth searching for other places that assign workspaceTab = 0 and probably switching them too, so they stay consistent. A test should check that pressing the button leaves workspaceTab equal to WorkspaceHomeTab, with the account details open at section 1.